An oven can be picked up and moved while a pizza is baking inside it. This should not happen: the bake should carry on undisturbed and the pizza should still finish and be plated. Moving an oven that is busy should be refused, and the cooking test should cover this case.

The pizza test used to just call CookedAndPlated(world, Dish.Pizza, 50). It never exercised the oven's Move menu while food was inside. The move check in ObjectManager refuses some items that are in use, but it has no Oven case. So a Furnace with foodInOven set can be lifted mid-bake. I am adding an Oven case that refuses when foodInOven is true. The DoughMixer and DeepFryer get similar in-use checks. I gate on foodInOven and not on the interactable's orders, because food sitting in the oven is what must not be disturbed.

In the test I add the recipe through FoodOrderManager and step frames until the oven holds food, up to 50 * 30 frames. The waiter stands in front of the oven, so I point the mouse at its top toward the back and click. Then I press Canvas/ObjectMenus/Oven/Move and assert that placementMode is not ItemMoving. After 50 seconds the recipe should be finished, with one pizza on the counters. The stock and quality assertions stay as they were.